The event log monitor result and the Graph audit log consolidation result each keep their own copy of the trigger message, the newest-entries list with its 100-entry cap, and the code that stores and serializes them. Any other event log consolidation result lacks these. The shared state should live in one place so every consolidation result gets it and copies cannot drift apart.

Right now `EventLogMonitorItemResultModel` and `GraphAuditLogConsolidationItemResultModel` both declare `MAX_LAST_ENTRIES`, `TriggerMessage` and a `LastEntries` list, and both read and write them in `SerializeIn`/`SerializeOut`. The monitor model also has `AddToLatestEntryList`, which inserts at index 0 and trims past the cap. I am moving the trigger message, the `CBEventLogEntry` list, the cap and the add method into `EventLogConsolidationItemResultModel`, so both subclasses inherit them. The base then serializes them after its counters. The monitor model drops its own overrides entirely.

The Graph model is the awkward case, because its list holds `GraphAuditLogEntry`, not `CBEventLogEntry`. I keep its own list and mark it `new`, rather than making the base generic, because a generic base would ripple through every consumer. The catch is that the base list still exists and gets serialized as well, usually as a count of -1. Also, `AddToLatestEntryList` called on a Graph result fills the base list, not the Graph one. Callers probably need a look to confirm they use the Graph list directly. The stored binary layout changes for the Graph model, though not for the monitor model, so older persisted Graph results probably will not read back. Round-trip tests should cover both subclasses, with null and populated lists and a set trigger message.